The code that warns about a second running instance is hard to read. It spells out full namespaces such as DevExpress.XtraEditors, DevExpress.Utils and System.Windows.Forms, while the names next to it are short. I want it to read consistently, with the message box behaving exactly as it does now.

When the app is already running, the else branch builds an XtraMessageBoxArgs with the caption "Oops...", the switch-to-the-running-application text, an OK button, and a 5000 ms auto-close delay with the timer shown on the default button. It then passes the args to XtraMessageBox.Show. Neighbouring lines use XtraMessageBox and DialogResult.OK without qualification, yet the constructor call and the Buttons array spell out DevExpress.XtraEditors, DevExpress.Utils and System.Windows.Forms. That noise is the only problem; nothing behaves wrongly.

I'll shorten XtraMessageBoxArgs, DefaultBoolean, MessageBeepSound and the DialogResult array type to their simple names. I'll leave the System.Drawing.Icon cast as is, because the null argument needs it to choose the overload. The unqualified XtraMessageBox and DialogResult.OK suggest that using directives for DevExpress.XtraEditors and System.Windows.Forms already exist. DevExpress.Utils, needed for DefaultBoolean, still needs a look, and I'll add it if it's missing. The check is that the file compiles, picks the same overload, and the second-instance dialog looks and auto-closes as before.